The generated wrappers for ZombieIdleRandomizer and the other interop MonoBehaviours no longer build against the current Il2CppInterop. The runtime invoke call now takes its exception slot as an out parameter, and every wrapper still passes it by ref, so compilation fails. The wrappers for OnEnable, LateUpdate, Update, OnDisable and the constructor need to compile again, and they must keep the same behaviour: call the native method, then turn any native exception into a managed one. Until this is fixed, the mod cannot be built at all.

Each wrapper in ZombieIdleRandomizer follows the same pattern. It declares a local exc set to 0, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, base.Pointer, a null argument array and ref exc, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The library now declares that last parameter as out. C# does not accept a ref argument for an out parameter, so every one of these call sites is a compile error. The fix is to pass exc with out at each site. The surrounding logic stays the same, and so do the pointer arguments and the raise call that follows.

I could add a local helper or overload that takes ref and forwards to the out version. That would only hide the signature mismatch and add another layer to dozens of generated-style wrappers, so changing the modifier at each call is simpler. Keeping the `= 0` initializer is redundant under out, but it is harmless and keeps the code close to its current shape. One assumption needs care: with out, the callee must assign the slot. That is probably handled by the interop layer writing either the exception pointer or zero. RaiseExceptionIfNecessary then still sees a valid value, which it does today because of the explicit zero.

The same edit is needed at every il2cpp_runtime_invoke call site in the project. That includes ObstacleClearingStages, where the returned pointer is also used for boxed results, and MinimapMarker, FearTremor and BrokenLightFlicker. ObstacleClearingStages also imports Il2CppInterop.Runtime.InteropTypes.Fields, which is probably unused or no longer resolves, so that import should go. Verification is mainly a clean build. Beyond that, a test should check two things. A native method that throws must still surface as a managed exception. A normal call must leave the slot at zero and raise nothing.